The per-frame movement, rotation and scale updates in several MonoBehaviours read a component into a throwaway temp variable, copy the struct, then assign the temp back. It works but is noisy and hard to read. Tidy these updates into a direct increment without changing behaviour.

In RotateObjects.Update, each of the "X", "Y" and "Z" branches first computes tempRotation from transform.eulerAngles plus rotationSpeed * Time.deltaTime. It then copies transform.eulerAngles into rotation, overwrites one component with tempRotation, and writes the copy back. Both reads come from the same property in the same frame, so the temp adds nothing. Since eulerAngles is a value-type copy, I still need the local, but I can add rotationSpeed * Time.deltaTime to rotation.x, rotation.y or rotation.z with += and write it back. The result is the same, and the existing comment about 0–360 wrapping stays true.

The same pattern appears in Objects_Speed, SkidMark, Challenger, Challenger_Detector, Star and RotateWheels. In those files it applies to position, localScale and eulerAngles. For SkidMark and the left-push branch in Challenger_Detector, the subtraction becomes -=. RotateWheels only assigns Random.Range(299,314), so there I simply inline the call. A test should confirm that one Update moves the value by exactly speed times deltaTime, with the sign unchanged.